In NguiSpriteBinding.OnChange, the sprite field _UiSpriteReceiver is first copied into a local variable, barSpriteComponent, and only that copy is used afterwards. The indirection adds nothing and makes the resize logic harder to read. The method should use the field directly and behave exactly as it does now.

OnChange copies _UiSpriteReceiver into a local called barSpriteComponent, then uses that local for everything. It takes initialSize multiplied by fillAmount. It floors the width and clamps it to at least 1. It floors the height with no clamp, so the height may reach 0. Finally it calls SetDimensions. The local never changes and does nothing the field can't do. The name "bar" also hints at a narrower purpose than this binding has. I will remove the local and read _UiSpriteReceiver directly.

This is a pure refactor, so the arithmetic stays exactly the same, including the Mathf.Max floor of 1 on width and the unclamped height. The existing comment still describes the result correctly and stays. Reading the field five times is harmless, because nothing in between reassigns it. A test should check that initialSize 200x40 with fillAmount 0.5 still gives 100x20. It should also check that a fillAmount of 0 gives width 1 and height 0.